The Multiplayer button sits on the main menu, so a player can start the networked race without going through the race entries. It also starts with default engine power instead of the selected truck's. Multiplayer should be one of the race entries, like the other races, and should drive the truck the player bought and selected.

Today BuildMenuPart finds "MainMenu" by name and hangs the Multiplayer button there. PlayMultiplayer only sets gameType, hides MainMenuCanvas and starts the host. The selected truck's engine powers and mass are loaded in Setup, which multiplayer never calls. So CarController finds eng null, or stale from an earlier race, and keeps its default powerArray. I'll have MenuScene pass its raceMenu object into BuildMenuPart and put the button there, instead of searching the hierarchy by name. I'll also pull the truck-loading loop out of Setup into a private method that both Setup and PlayMultiplayer call. That beats copying the loop, and it avoids calling Setup, which closes the message box and loads level 1.

The test needs to reach Multiplayer through Shop → buy → back → Races. Points have to be seeded so a pricier truck, 16, can be bought. It should check that tapping Races with no truck owned shows "Please go to shop and purchase a Truck". It should also check that the local player's engine.powerArray[0] equals the selected truck's _power1.